The AIS auto-scale option has no automated check that it actually changes how ships are drawn. When auto-scale is on and a vessel has reported its hull dimensions, its outline should be drawn to its real length at the current zoom, reaching well ahead of the antenna position. When auto-scale is off, the vessel should fall back to the small fixed symbol. The suite needs a test that pins down both behaviours so a regression in either is caught, and the test must leave the menu setting, filter and targets as it found them.

I want a test alongside the existing target-drawing tests. I'll use the `View` helper at latitude 50, longitude 0, zoom 18. I'll add a vessel with `ClassAIS.AddVesselData` heading 90 and give it dimensions through `AddVesselDestination`. Those dimensions should make it roughly a 200 m hull, with most of the length ahead of the antenna. I'll set the AIS filter's `vectorNone` so no course vector is drawn. That way any marks to the east of the antenna can only come from the hull outline. Then I project the antenna position to screen coordinates with `GetXfromLon` and `GetYfromLat`.

For the check, I count marked pixels on the antenna's row, between 40 and 80 pixels to the right. With auto-scale on, that span should have marks. After clicking `menuAisAutoScale` off, it should have none. There is a catch: the program's very first target draw apparently takes the plain symbol, and the overlay redraws immediately. So I'll throw away one `Targets.Draw` result before asserting. Otherwise the first assertion may depend on test order.

Cleanup matters because the form is shared with the other tests. I'll record the initial `menuAisAutoScale.Checked` state and turn the option on only if it was off. In a finally block I'll restore it by clicking only if it differs. I'll also reset `vectorAll` on the filter form and remove the test vessel with `Targets.Remove`. All UI access goes through `Ui` so it runs on the form thread.